Exam names that contain an underscore break the grouped exam and winner lists. Both result builders pack ExamID, ExamName, QualifyingPercentage and a date into one underscore-joined key, then split it back apart. A name like "Unit_1 Test" shifts every later part. The name comes back cut short, the percentage gets name text, and the convert to an integer fails or reads the wrong field. Exam names with underscores should round-trip unchanged, and the percentage and date for each group should come out right, with the keys still reading in their current order.

Two builders work the same way. The one that the winner builder's comment calls GetQuizQualifiedStudentByDate joins ExamID, ExamName, QualifyingPercentage and ExamDate with "_". The winner builder joins ExamID, QualifyingPercentage, ExamName and ResultDate, so its parts [1] and [2] are the other way round. Each builder puts one such string per row into distinctExams and removes repeats with Distinct. It then splits each key on '_' in two places. The split inside the row loop gets part [0], which it compares to each row's ExamID. The later splits fill the ExamList or WinnerList by position, and Convert.ToInt32 runs on the percentage part.

The problem is that '_' is a normal character in free text. ExamName is free text, so an underscore in it makes Split return more parts than were joined. In the first builder, index [1] holds only the first piece of the name, and [2] holds the next piece, which Convert.ToInt32 then tries to parse. Usually that throws; if the piece happens to be digits, the wrong number goes in silently. In the winner builder the name is at [2], so the percentage still reads correctly, but the name is cut short and ResultDate at [3] gets a fragment of the name. Part [0] is always an integer ID, so the match on ExamID still works. Only the fields read back from the key are wrong.

I could drop the string keys and group by a tuple or anonymous type. That avoids splitting completely, but it reshapes both loops and the nested-row matching, which is more than this bug needs. My choice is to keep the join-and-split structure and swap the delimiter for a character that does not turn up in names, numbers or formatted dates. The ASCII unit separator, '\u001F', fits: it exists for this purpose and nobody types it into an exam name. I will add it as one private const char next to the other static members, so the join and every Split use the same value and cannot drift apart. Split(char) takes it directly.

Edge cases. A name containing '\u001F' would still split wrongly, but that is very unlikely for data entered in a UI. Dates come from DataRow ToString, which can include '/', ':' and spaces but not this control character, so [3] stays whole. Empty or null fields become empty strings, and the part count stays at four. The positions of the fields inside each key do not change. The winner builder keeps its swapped [1] and [2], and its reads must match that order.

Everything else that has to change sits in these two builders. The "_" concatenations become KeySeparator, and every Split('_') becomes Split(KeySeparator), including the ones in the ExamID comparison. The comments that spell out the key as underscore-joined names need updating to describe the parts and their order instead. I should also search the project for other code that builds or parses these keys the same way. I would expect none, but it needs a look.

A test should feed each builder a DataTable in which ExamName contains one or more underscores. It should check that ExamName comes back complete, that QualifyingPercentage and the date land in the right fields, and that ExamId groups its rows as before. For the winner path, the same check confirms that the swapped order still maps name and percentage correctly. A plain name without underscores should give exactly the output it gives today.